The grand total row of the "MyCustomersTurnover" report is wrong for last year. Its previous-year turnover only counts months in which the customer also has sales in the current period. A month with sales last year but none this year drops out of the footer, even though each customer's row counts it. The footer's previous-year and budget totals should cover the same period range and the same customers as the body rows, so that the totals add up. A test should pin this down, because nothing checks footer values today.

The footer of this CRM sales list builds its previous-year and budget sums by joining tdStatSalesCustomers as s1 and tdBudgetSalesCustomers as b1 onto each current statistics row. The join matches on customer, division and period: s1 uses the current row's SalesPeriod minus 1000, and b1 uses the same period. The existing comment already says this is a different calculation from the body, which uses subqueries. Because the join hangs off s, a previous-year month has no partner when the customer has no row for that month in the current year. It then never reaches SUM(s1.Turnover). The body row for K-12512 shows 200 and an empty last-year cell. Once a 2032 February row of 30 exists, the body counts it, but the footer would not.

I want the footer to use the body's own logic. The range comes from cboPeriodFrom and cboPeriodTo, shifted back by 1000 for last year and unshifted for the budget. The customers are the ones the body lists, taken as a subquery over the same tables and WHERE clause. I could instead patch the join, for example with a FULL join or a second join keyed on customer only. That keeps the per-row pairing, though, and it risks multiplying rows. A scalar sum over an IN list avoids both problems. IN also copes with any duplicates that msGetTables might produce. The repeated SalesPeriod conditions in the old clauses go away with the rewrite. In the same file, the check that refuses revenue sorting without permission only looks at a leading "SumRevenue". It should also catch SumRevenue as a later comma-separated sort term, in any case.

For the test, I need a way to read footer cells. I'll write a small helper, msFooter. It gets the report through goReport and calls goGetRptFooter, or goGetRptGroupFooter when a group is given. It then joins the sDesc of each clsRptFooterItem with "|", after a skip and take. It needs System.Linq and the wfIRptInterface namespace.

The test inserts a 2032002 row of 30 for customer 2612512, a month with no 2033 sales. It asserts that footer cells 7 and 8 read "350,00|100,00": the current total is 150 plus 200, and last year is 70 plus 30. It then deletes the row so the later assertions in the same test are unaffected.